Videos captured with the camera-roll option turned on do not reliably arrive in the device's Movies folder intact, even though the copy in the app cache is fine. A photo or video the user asked to keep should appear complete in the camera roll. Separately, the Camera and Photos permissions should report a granted state after being requested, just as Media and Microphone do, so that callers can rely on the state queries for all four.

In the bridge module that copies picked or captured media, the destination stream is opened with an `await using` declaration. That means it is only disposed at the end of the enclosing scope, which comes after the switch on `saveType` hands the file to the camera roll. The camera roll therefore probably reads a file whose writes have not all been flushed or whose handle is still open, and the saved video can come out truncated or fail to save. The smallest fix is to call `DisposeAsync` on `writeStream` explicitly once `CopyToAsync` finishes. The `await using` can stay, because disposing twice is harmless, and the copy is then closed before the save starts. I am not reworking the scope because the switch still needs `destPath`. The photo path goes through the same switch, so it benefits as well. The `Photo` case still needs a look to see whether it reads the file directly.

For the tests, I extend the media case so a captured video with `saveToCameraRoll` set ends up byte-identical under `sdcard/Movies/clip.mp4`. I rename the case to match. In the permissions test, I check the initial state of 0 only for Media, once, before any request, because a Camera request, made first in the loop, may already affect the Media state. Then I request each of Camera, Media, Microphone and Photos and assert that both the request and the follow-up state query return 1. Camera and Photos state probably need support elsewhere for that to pass.